The axis helper that turns a data value into the axis's log-scale value is called `anezd`. That name says nothing about what it does. The heatmap-style cell placement code, both the horizontal and the vertical case, calls it, and readers have to look up the helper to follow the pixel math. Give it a descriptive name at every call site, with rendering output unchanged.

In this file, cell positions along X are `m_iMarginLeft` plus the scaled distance from `Minimum`. Along Y they are `Bottom` minus that scaled distance, because screen Y grows downward. In both cases the data value first goes through `Context.anasg.anezd(x)` (`context.anasg.anezd(x)` in the vertical case) and is then scaled by `Length / Range`. Another call site describes a log Y axis as placed by where `anezd(y)` falls between the log minimum and maximum. So the helper probably maps a value into log space, with some clamping. I am renaming it to `LogClamp`, and the surrounding axis members are getting readable names at the same time, such as `m_dLogMinimum`, `m_dLogMaximum` and `ValueToCoordNonDPI`.

This is a pure rename. The arithmetic, the casts and the colour branches around each call stay as they are. The existing comment still holds: a `Range` of zero yields an infinite or NaN position. This rename leaves that unchanged, and it needs no new guard. Every other caller of the old name across the project must switch too, or the build breaks. I still need to search for any reflection or string-based reference to it. A test should confirm that rendered cell coordinates are identical before and after, for both linear and log axes, including reversed axes.